The glow-stick colour code is cluttered with casts that convert nothing. Results that are already floats are wrapped in float casts, the fixed RGB config values get an explicit float cast before being divided by 25.5f, and the same values get an int cast just before they are printed. A reader could easily assume real narrowing or rounding happens at these points. I want these redundant conversions cleaned out of the brightness scaling, the fixed-colour conversion and the log message, so the arithmetic reads plainly. The colours produced and the logged text must not change.

Right now both colour paths end by multiplying color_x, color_y and color_z by color_alpha and wrapping each product in a float cast before writing it back. The products are then used to build the Color values for m_LightColorTarget and the static GlowstickInstance colour fields. In the fixed-colour branch, each of CGSfixedRed, CGSfixedGreen and CGSfixedBlue is cast to float before being divided by 25.5f. The one-time log message casts each of them to int before calling ToString. None of these casts appears to do anything, and they suggest conversions that are not happening.

Dropping the float wrapper on the products only compiles if color_x and color_alpha are already float. If color_alpha were a double, the plain assignment would fail to build, so the compiler checks that part for me. The division works the same way: any integer operand divided by the float literal 25.5f is promoted to float, so removing the float cast on the config values leaves the result and its precision unchanged. The only place where the cleanup could quietly change behaviour is the log. If the CGSfixed fields are ints, which the comparison against 255 and the old float cast make likely, then ToString on the field prints exactly what it printed before. If any of them is actually a float, removing the int cast would start printing fractional values. I need to confirm the field types in EntryPoint before I rely on that.

I am keeping the scope narrow. The clamping branches for values above 255 and the other guards around them, the _fixedColorLogged once-only flag, the color_alpha.ToString call and the oddly named local that holds it, and the order of assignments into the static seasonal colour fields all stay as they are. The comment notes that channels can end up above 1.0 at high brightness. That is existing behaviour and not something this cleanup should touch. I am not adding helper methods or merging the two nearly identical multiply blocks either. The goal is only to remove noise, and restructuring would make it harder to see that nothing else changed.

A test should check that, for a fixed configuration such as red 255, green 0, blue 128 and some brightness, the resulting m_LightColorTarget channels match the values computed before the cleanup. The logged line should still show whole-number channel values over 255, followed by the brightness.